The comments in FileLoader's download routine read like leftover edit instructions, for example "Add this line to…" and "Add request.result to log…", instead of describing what the code does. They should be reworded or dropped so the download-and-save logic is easy to read and maintain.

The coroutine sends the web request. On a connection or protocol error it logs the result, error and url. Otherwise it waits for the file at localPath, reads request.downloadHandler.data and writes it with File.WriteAllBytes. Three comments still carry instruction phrasing from when the lines were first added. Two are trailing notes that only restate the statement, like "Add request.downloadHandler.data." The third sits above the write and says "Add this line to save…". This is the same kind of readability cleanup being done in the other scripts, where short names such as t, a and l are being renamed.

I plan to delete the two redundant trailing comments. The one above File.WriteAllBytes I will reword to plain description, "Save request.downloadHandler.data to localPath," because it still helps to mark where the data is written. No statements change, so behavior stays the same, and no test is needed beyond confirming the script still compiles. The stray "// s." comment nearby is unclear, and I will leave it for now.